In SuperContinuousBlockPanel's listener setup, the two shared end-edit handlers for the blink timing fields have confusing names. One is called blinkInputFieldEndEdit and the other blinkInputFieldEndEdit1, so a reader cannot tell which one serves the border fields and which serves the background fields without checking the boolean passed inside each lambda. Please give these local handlers names that say which group of fields (border or background) each belongs to. Behaviour must not change: the same fields stay wired to the same normalization call with the same flag.

Right now the panel builds two local UnityAction<string> lambdas. The first calls OnBlinkInputFieldEndEdit(true) and is attached to the onEndEdit events of borderBlinkDuration, borderBlinkDelay and borderBlinkStartOffset. The second calls OnBlinkInputFieldEndEdit(false) and is attached to bgBlinkDuration, bgBlinkDelay and bgBlinkStartOffset. The only thing that separates the two names is a trailing "1", and that suffix carries no meaning. Someone maintaining this has to read the lambda body and work out that true means border and false means background. That is easy to get wrong when adding a new field to one group.

The fix is a plain rename of the two locals, borderBlinkInputFieldEndEdit and bgBlinkInputFieldEndEdit. These match the border and bg prefixes the surrounding fields already use, such as borderEnableAudioToggle and bgEnableAudioToggle. I could instead inline a separate lambda per field. I reject that because the existing comment says one shared handler exists on purpose, since OnBlinkInputFieldEndEdit normalizes all three timing fields together. Keeping one delegate per group keeps that intent visible. Another option is to replace the boolean with an enum. That would reach into OnBlinkInputFieldEndEdit and its other callers, which is more than this clarity fix needs.

Both names are locals inside the setup method, so nothing else in the project can reference them and no other file needs to change. The bodies, the true and false arguments, and the six AddListener calls stay the same; only the identifiers change. A test has little to pin down beyond what the current behaviour already guarantees. Ending an edit on any border timing field should trigger normalization with true, and ending an edit on any background timing field should trigger it with false. A quick manual check in the editor would confirm the wiring is unchanged.